Scripted play can tap paths, go back and wait, but it cannot type text. Tests that need to enter a role name or a redeem code have to grab the field's UILabel and set its text directly. A typed input line should be able to put text into a field the way a player would.

Right now Program.Input handles a path to tap, "back" and "wait N", and nothing else. To enter a name on CreateRole or a code on CDKeyUI, the tests reach past the input channel. They call Find, take the UILabel and assign its text. That puts setup outside the script, so a transcript of inputs no longer replays what happened. I'll add a "path = text" form. I split on the first " =", look up the path with Find, and set that label's text to the rest of the line, trimmed. I check this form before "wait ", since a line can carry a value that holds other words.

If the path finds nothing, or the object has no UILabel, Input returns a "no active field at …" message instead of throwing. A path with " =" inside it would split wrongly, and none of our paths have that. After typing, Input should probably still return the screen like the other forms do, but that tail of the function still needs a look. The two tests should switch to the new line form. The checks should stay the same: the illegal-character refusal for the GM name, and the invalid-code refusals for OLD123 and NEW456.